The `BVKMOBILKULLANICI` insert still passes a `KentIdIslemTuru` mode name that is not one of the current modes. The same problem exists elsewhere: the `VtDorlezaId` calls across the services each use a different mode name. This call should use the current mode for "increment the ID, keep the key columns fixed," so the ID-generation behavior stays consistent and the code still builds.

This call to `VtIslem.VtDorlezaId` inserts into `BVKMOBILKULLANICI`. It seeds `ID` at 0, keys on `KODU` and related columns, and passes `KentIdIslemTuru.GuidPkIdVeStandartKey`. Sibling calls in the other services pass different names for what is probably the same intent: `StandartIdKey`, `Insert`, `Pasif`, `InsertKontrol`, `None`, `MAX`. That intent is to get a fresh incremented ID while the listed columns act as the fixed key.

The mode set appears to have been reduced to `IdArttirKeySabit` and `IdSabitKeyYok`. I'm mapping this keyed insert to `IdArttirKeySabit`, the same choice the sibling services make, rather than keeping a GUID-style name. I'm also dropping the unused `BelmeRo.WS.DorlezaYetki` using.

The table, ID column and key list stay the same. A test should insert a new mobile user and check two things: `PkValue` in the returned `KentIdReturn` is a fresh ID, and a repeat `KODU` does not create a duplicate row. I still need to look at how `IdArttirKeySabit` treats an existing key before relying on that second check.